Several player and channel behaviours misbehave. On the player, setting the like link or share link overwrites the cover art, because all three share one value. Some failure paths also go wrong: a related channel with no catalog entry, an unreachable server, tapping a new channel while offline (a spinner appears where the play button should stay), and casting while signed out, then stopping. Each should show a clear message or return to a sane state without raising UI errors. The tests should cover all of these cases so they do not break again.

On PlayerControl, the LikeLinkUrl and ShareLinkUrl properties both read and write CoverArtImageUrlProperty. Whichever of the three is set last wins, so the cover art can end up holding a share link. The fix is to give each its own BindableProperty, declared the same way as the cover art one: string, empty default, one-way. Reusing one bindable for three concepts is never right, so keeping the sharing is not an option. While checking the controls I also find bindables whose declaringType points at the wrong class. BannerAdControl's HasAdLoaded declares PlayerControl. NativeAdControl's properties declare BannerAdControl, PlayerControl or even bool. Each should name the class that owns it.

The test for the separate links is simple. I construct a PlayerControl with three distinct values and assert that all three come back unchanged. I put it inside the existing live-stream test because it sits next to the player screen it concerns.

The failure paths need their own fixes in the view models and services, which I still have to trace. For each one, the test states the visible result. If I remove "tv-news" from the related data and tap the channel, the screen says "No catalog found". If QUASABEX_SERVER_URL points at a port where nothing listens and I call AppService.InvalidateAppConfig, tapping a channel shows "Connection refused" on screen and host.Ui.Errors stays empty, so the exception is reported to the user rather than escaping. I restore the URL in a finally block so later steps are not poisoned. For the offline case I swap CrossConnectivity.Current for an offline stub and tap a channel not opened before. I expect the "Can't connect to server." dialog, no "(working)" marker, and ic_play_round.png still visible. I restore the original connectivity in finally as well.

For casting, I run the signed-out path before the existing sign-in flow. I tap cast, pick Living Room and expect "Sign In Required", then dismiss with Not Now. The receiver is probably launched with no media loaded. Tapping the connected icon and confirming must bring back ic_cast.png with no UI errors. Stopping a session that has nothing loaded is the edge case most likely to throw, so it needs its own check.